When a stock code is chosen in the trade screens, it sometimes lands in the wrong field or goes nowhere. This happens in the purchase view for subscriptions that can still be declared, and in the combined buy-and-sell view. The code should fill the correct input for whichever left-menu view is active, so traders don't have to retype it.

This handler dispatches on GlobalData.curItemID. It compares the ID against LeftBtnNameEnum members to decide where the code goes: PanelSell.Txt2, PanelBuy.CmbPurchaseCode, the pre-sell Txt2, or one side of the buy-and-sell view, depending on buyOrSellFocus. Two of its branches compare against LeftTradeItemButtonSQSB and btnWJInputBothTransaction. The refresh, max-amount and sell-post code elsewhere now tests the btnLeft* names, such as btnLeftCGSShengGou and btnLeftBuyAndSell. So these two branches probably never match what curItemID holds for those views, and the code is silently dropped.

I'll align both conditions with the btnLeft* names the other handlers use, rather than adding more aliases or mapping old IDs to new ones. Keeping a single naming scheme stops the handlers from drifting apart again. The other branches, and the buy-and-sell sell/buy split, stay as they are. Any other handlers still on the old names need a look. A test should set curItemID to each view, pass a code, and check which control gets it.